The compression helper on StreamFilters is called CleanWindow, but what it does is Flate-compress a stream, and callers then mark the stream /FlateDecode. The name hides that. Readers of appearance, image, font and content-stream code cannot tell that the two steps belong together. The helper should carry a name that says it Flate-encodes, and every caller should use it, with behaviour unchanged.

Today every place that compresses a stream calls StreamFilters.CleanWindow. That includes the grayscale and indexed image conversions here, annotation appearances, font files, page content and OCG output. Nearby comments keep explaining that the Filter entry must match the compressed bytes, because the call's name gives no hint of that. The cause is only naming. The function already does Flate compression, so I rename it to FlateEncode rather than wrapping it or adding an alias. An alias would leave two names for one thing, and the old one would keep misleading readers.

The rename has to reach every caller across the project, including the one that calls it through Pcl.StreamFilters. Any that are missed will fail to compile, which makes stragglers easy to find. In this file, the PdfNames.Filter assignment for the image paths probably sits outside these call sites, and I still need to check it stays consistent. A test should only confirm that output is byte-for-byte unchanged: streams compressed through FlateEncode still decode back to the original content when /FlateDecode is applied.